When a boat already carries a Rigidbody, as a prefab boat does, and has no ConfigurableJoint, it ends up with no Rigidbody after Start, so it stops behaving physically. The boat should reliably get a fresh body. Its car-contact state should also clear when the player stops touching it.

In Boat.Start, if there is no ConfigurableJoint, I remove any existing Rigidbody with Destroy and then add one only when gameObject.rigidbody is null. Destroy is deferred to the end of the frame, so the null check still finds the old body and skips AddComponent. The old body then disappears and leaves the boat with none. Switching to DestroyImmediate removes it at once, so the check sees null and a new Rigidbody is added. I prefer this to always calling AddComponent, because Unity won't allow a second Rigidbody while the old one is still attached. FloatingBoat has the same deferred Destroy followed by AddComponent, so it gets the same fix.

Separately, the layer-8 handler that records timespanAtWhichLastTouchedPlayer leaves contactWithCar set. I think it's the exit path, but that needs a check. I'll clear contactWithCar there so stale contact doesn't linger.

The example scene should give both boats a Rigidbody up front. A test should then confirm that each boat has exactly one Rigidbody after Start.